The Autotune module should sit in the framework as a dockable tool window. Today it registers as an Autotune ISP processing block with a plain UI view, and it asks for load-settings and bitmap-reload notifications. It should stay tied to no pipeline stage and react to session loads and to its control closing. Querying for photos must also not crash when nothing matches.

The block constructor now calls Setup with ModuleType.Autotune, ISPBlockID.AUTOTUNE_0 and ISPBlockFunction.Autotune, and gives its single view ViewType.Ui. That treats Autotune as a stage of the ISP chain, but it only browses images and edits parameters. So I'll register it as ModuleType.Window with its own ISPBlockID.AutotuneU1 and ISPBlockFunction.None, and make the view ViewType.Dock. Setup's other arguments stay as they are: the Bayer formats, the flags, the model and the HTML page. When index 0 is enabled and a view gets created, the mask is set from Callback.LoadSettings and Callback.BitmapReload. I'll change it to CallbackFlags.SESSION and CallbackFlags.CONTROL_CLOSED, which is probably how the framework now spells "settings were loaded" and "the control was closed". Bitmap reloads matter less for a window that does not process frames.

This has to go with the view code. It needs fully qualified ChromatixFramework.ChromatixProject.ProjectScenario, typed ParameterSet loops, the XmlEngineWrapper import dropped, scatter lines as LineType.Scatter, and a Count check before photoPaths[0]. RegionData also needs a ParameterBase interface. Tests should check the module type, block ID and Dock view, and that the mask is set only for index 0 when enabled. They should also check that an empty native query result no longer throws.